Several news features misbehave and the site tests don't catch it. The usage check counts every caller's calls in the date range, not just calls made under the given key. Searching is case-sensitive, so typing a headline word in different case fails to highlight it. Copying a recordset into the news table builds broken inserts: text isn't quoted, an apostrophe breaks it, and the loop never moves past the first record. Repeated loads of the main page should keep showing stored headlines. I want these behaviours fixed and locked down by tests, because usage reports and the news archive depend on them.

The site tests already drive the running pages and SOAP service and check the database directly, so I'm extending them alongside the fixes. Right now `CheckUsage` sends the key "any". That only works because the service query filters on the date range alone. Once the count also filters on `Cle` matching the upper-cased key, "any" would match nothing. The test inserts its rows under 'KEY', so I switch the call to send "key". That also covers the upper-casing. To prove other keys are excluded, I add an 'OTHER' row in Amlspotter on the start day, inside the range. The expected counts of 2 for application 1 and 1 for application 2 must stay as they are, so any leak from the extra row would show up as a failure.

For search, the highlight cell looked up the query with a plain `IndexOf`. A query in a different case returned -1, and the before/after split went wrong. The lookup is becoming culture-aware and case-insensitive. In the test I search WebForm4 with `marker.ToUpper()` and expect the title fragment "前文", the red-font marker, then "後文". The marker probably contains letters, or the upper-casing proves nothing, so that is worth a glance at how `marker` is built. The expected highlighted text is the marker in its stored case, not the query's case. So this pins the highlight to the matched part of the title rather than an echo of the search term. I need to check the cell builder actually takes that segment from `linkstr`.

`AddRst2Access` is the worst. It seeded the SQL with `Conversions.ToDouble` of a literal string, which can't succeed. It appended raw field values without quotes. It never called `MoveNext` and never bumped `nextNumber`, so even with valid SQL it would insert the first record `RecordCount` times under one number. The fix quotes each value, doubles single quotes, and advances both the counter and the recordset. It also guards the max-number lookup against a DBNull result on an empty table. I considered switching to parameterised commands on the ADODB connection. But the method builds one generic insert over whatever columns the recordset has, so escaping keeps that shape with the least disruption.

The new test builds a two-row recordset through `OpenRs` with a union. The first title contains an apostrophe and the second is plain. It calls `AddRst2Access` through reflection, since `Functions` is internal, and passes an OLE DB string. That string is why I add `NewsDSN` next to the existing SqlClient strings. The test asserts the apostrophe title round-trips exactly, and that the second link is stored exactly once, so a loop stuck on the first row or a double insert both fail. `Stored` presumably counts rows whose link ends with the given path. I should confirm it matches a bare "/s" plus marker.

`OpenRs` now reads `NewsDSN` from app settings, and the pages read `NewsDatabase`. Both the web config and whatever config the test process loads need those keys, or the reflection tests will fail when they open a connection. That still needs a look. I'm also marking `OpenRs` synchronized, because it lazily creates a shared static connection.

On the main page, I'm adding a third load that must still render the headline text followed by `</a>`. The pages now close their connections in `finally` blocks around `Fill` and reader binding. The assertion is that repeated requests keep working and actually display the stored item, not merely that it lands in the table once.